Detail rows of warehouse documents (MMDetailDTO) often carry only an item number. Name, self-code, size, unit, purchase spec, category, brand, main supplier, origin and the six attribute codes stay empty, so screens, exports and later steps show blanks. We need a way to fill these fields from the item master for a list of detail rows. Rows whose item cannot be found must stay as they are.

Next to this spot the service already has helpers that adjust a list of MMDetailDTO in place, such as CompleteItemStock, which walks the rows with ForEach for a given warehouse. Nothing there copies the descriptive fields of t_bd_item_info onto the rows. Callers that build details from only an item_no therefore end up with empty fields. I'll add a companion helper with the same ref List signature so it reads like its neighbours. I won't query once per row. Instead I collect the distinct item_no values, load the matching t_bd_item_info rows in one AsNoTracking query with Contains, and turn them into a dictionary keyed by item_no. That makes one round trip, and nothing gets tracked because we only read.

There are a few edge cases. A row with a null item_no, or an item_no that has no master record, is skipped untouched; it isn't cleared and no error is raised. ToDictionary would throw if item_no were ever duplicated in the table. I assume it is the key, but that probably needs checking. The spec field comes from purchase_spec, not a sales spec. That choice is deliberate and worth confirming with the callers. Other files are also reworking item lookups, and callers should be checked for where this gets invoked. A test should show that every listed field is copied for a known item, that unknown and null item numbers leave the row identical, and that repeated item numbers all get filled.